The Author project's text-effect preview tag no longer compiles against the current Agent projects library. It still uses effect-speed, tag-render-mode and effect-type enum values that the library no longer has. It also imports two video namespaces it does not need. Sibling tags such as the graphic and crawl tags are being brought in line at the same time. The text tag has to match the library's current names so the Author application builds again. Its preview must keep working as before: text renders only in the preview mode, and the four sliding effects move in the same directions and stop at the same aligned position.

Today this tag refers to `EffectSpeeds.Values.Normal`, `Page.TagRenderModes.Normal`, and four effect types named `RightToLeft`, `LeftToRight`, `BottomToTop` and `TopToBottom`. The Agent library now uses `Medium` for the middle speed and `Preview` for the render mode the Author window draws in. For the sliding effects it uses `EnterRight_ExitLeft`, `EnterLeft_ExitRight`, `EnterBottom_ExitTop` and `EnterTop_ExitBottom`. The base tag's `DefaultRenderMode` now returns `Preview`, and the graphic and crawl tags compare against `Preview` too. So the old names are the whole cause of the build failure here, and the fix is to use the library's names rather than keep local aliases or casts. Casting integer values would tie this file to enum ordering I have not checked.

The effect-type mapping needs care, because a wrong pairing would still compile. The code in each case settles it. `RightToLeft` starts the text just outside the right edge and slides it left, so it becomes `EnterRight_ExitLeft`. `LeftToRight` starts at minus the render width and moves right, so it becomes `EnterLeft_ExitRight`. `BottomToTop` starts at `BoundsHeight` minus the move amount and is clamped from below, so it becomes `EnterBottom_ExitTop`. `TopToBottom` starts at minus the render height and becomes `EnterTop_ExitBottom`. The same four names must be used both in the per-pixel-motion test that computes `dMoveAmount` and in the switch. Otherwise an effect would get an offset but never any movement. The clamp logic stays as it is. Each effect still stops at the aligned top-left rather than scrolling through.

For the render mode, `BuildGraphics` and `Render` both return early unless the page is in the library's preview mode, and both must use the same value. Otherwise textures would be built that never draw, or a draw would run with no texture. The comment above the check still says "Normal render mode". I'll probably reword it so it doesn't point to a value that no longer exists.

In `Update`, the local `eEffectType` currently starts out as `this.AgentTag.EffectType`. I'll give it `EffectTypes.None` as a plain default instead, like `eType` in `BuildGraphics`. That way the declaration does not touch the agent tag before the method's guarded body runs. I still need to check that the body assigns the real effect type from the source tag before the per-pixel test. If it doesn't, every effect would silently fall into the `None` branch and the text would never move. The speed default becomes `Medium`, and the actual speed used for motion still comes from `Source_TextEffectTag.EffectSpeed`.

The `QuaveZa.Agent.Video` and `QuaveZa.Agent.Video.Textures` imports are probably unused in this file. I'll remove them and confirm the file still builds, since `Texture` here should resolve through Direct3D. Beyond this file, other Author tags probably reference old names too, such as video styles, loop styles, soft-mask styles and data types. Those have to be finished before the project compiles, so a project-wide search for each old member name is worth doing.

Testing should cover several things. The first is that the Author project builds. Then, on a page in preview mode, each of the four sliding effects should start off-screen on the expected side, move in the expected direction at the tag's speed, and stop exactly at the aligned position. An effect of `None` should draw the text in place with no offset animation. In any non-preview render mode, the tag should build no texture and draw nothing. With flashing enabled, the off phase should still skip the text body.